The run-state object on GameState is called Inventory2. The name says nothing about what it holds. It is not an inventory screen, and the "2" hints at a second copy that does not exist. It actually carries everything about the ongoing run: gold, backpack items, heroes, region, turn count and drink scores. Every screen that reads it (Shop, Inventory, Tavern, Temple and others) is harder to read because of this. I want it renamed to describe the current run, with every screen updated and no change in game behaviour.

Today every screen reaches through GameState.Inventory2 for run-wide data. In the Shop, that covers several things:
- the gold label
- the backpack count, which is the item count over GetBackpackCapacity
- the affordability check, which enables the buy button when gold is at least the item's CalculateValue
- the two transfer paths, which add or spend gold and move ItemData between p_ShopItemsData and the run's Items
- the Turns counter

The Inventory, Tavern and Temple screens read the same object for gold, heroes, region, potion counts and SumScores. Nothing is broken, but the name hides the meaning. A reader seeing Inventory2.Heroes or Inventory2.Region has to work out that this is the state of the current run.

I'll rename the GameState member to CurrentRun and update every reference to it. I'll also update comments that name the member, such as the backpack-count note in Shop. I could instead add a CurrentRun alias and leave Inventory2 in place. That would leave two names for one thing, which is the confusion I'm trying to remove, so I prefer a straight rename. Its reach is wide: Inventory, Tavern and Temple all use it, and probably other screens do too. I still need to check the whole project, including any save or serialization code that might key on the old name. While I'm in Tavern, I'll also switch the Shuffle2 calls to Shuffle. I need to confirm the target overload exists and behaves the same for the lists passed in.

The logic itself must not change. The Shop's "Buy" path adds gold and its "Sell" path spends gold. These labels make sense only from the shop's side, and I'll leave them as they are. The gold check before spending stays a strict less-than early return. The button enable stays greater-or-equal, so exact gold is still enough. Turns still increments only inside the OwnedByShop branch, so taking back an item the player sold earlier does not count twice. The Tavern's editor fallback still has to create save data when the run object is null.

Because this is a pure rename, the compiler is my main check. Any missed reference fails to build. String-based lookups, reflection or serialized field names would not be caught that way, so those need a manual search.

For tests, I want the existing Shop cases to keep passing against CurrentRun:
- gold decreases by exactly the item value when moving an item into the backpack
- the item appears in Items
- Turns increments once for a shop-owned item and not for one returned after selling
- the buy button is enabled at exactly equal gold

A save round-trip test would also confirm that loaded runs still populate the renamed member.